In the standalone editor window, the bottom bar's Apply ("Done") leaves the window open and "Load preset" doesn't refill the filter grid from the engine's presets. The title button doesn't revert edits. Without a photo, or with a path that is no file, the tools should not act. Done should close the window, and Load preset should repopulate the filters.

This test opens a window with a photo and starts by counting the editor's Changed and PresetsRefreshed events. It clicks buttonApply and expects one Changed. It opens buttonApplyMenu's context menu, found through ToolStripManager's private toolstrips list, and clicks Load preset, expecting one refresh. Then it goes on to rotation and before/after on the same window. Once the main window answers Changed by calling Close(), clicking Apply disposes the window. The rotate and before/after steps would then run against a disposed editor. Counting events is also weaker than checking what the window does with them.

So I'm dropping the apply and load-preset half here, and the test becomes RotateAndBeforeAfterReachTheEngine. Each behaviour moves next to what it affects. In the main-window test, Done should leave the window IsDisposed. In the filter test, the menu-clicking code moves over and replaces the direct RefreshPresets call. It should assert that the previously chosen FilterItem is gone and the grid again matches the engine's preset groups in order. That file will need the System.Collections.Generic, System.Reflection and uPhoto usings.